Several test classes repeat the same four-line check after running an operation: the overall status is Pass, the condition count matches, and every condition passes. I want that check in one shared place, so the rule is defined once and stays identical across all the per-operation tests.

Right now each theory, such as EachRowIsMeasuredOnItsBoardPathAndJudgedAtItsFrequencies, calls Station.Run(op.ToString())[op]. It then asserts Pass on the result, asserts the expected number of conditions, and asserts Pass on each condition before it goes on to its own row-specific checks. One class goes through a local Run(operation) wrapper instead but does the same three asserts. The copies can drift apart, and anyone adding a test has to remember all three.

I'll put a static helper on Station, next to Run. It takes the operation number and the expected condition count, runs the operation, makes the three assertions, and returns the OperationResult so callers can keep indexing into Conditions. Station then needs using directives for Xunit and for the namespace that holds CalTestStatusEnum. Every call site collapses to a single line. The tests pin down the same facts as before, so nothing about what they check should change, only where the check lives.